The header-detection scan's stop rule is hard to read. A counter is bumped inside a compound condition, so "stop at the second row whose first-column cell has text" is easy to misread or break. I want it written plainly, with identical behaviour.

Today the scan loop keeps an int `named` and tests `filled >= 2 && first-column text present && named++ > 0` before breaking. The postfix increment runs only when the earlier conditions hold. So the first qualifying row leaves the counter at 1 without breaking, and the second breaks before `headerLast` is updated. A separate `if (filled >= 2)` then sets `headerLast`. The logic is right, but it is compressed. The counter is really a yes/no flag, and the side effect buried in a short-circuit condition invites someone to reorder the operands and silently change when it fires.

I'll make `named` a bool. I'll nest the check inside the existing `filled >= 2` block: if the first-column cell has text, break when the flag is already set, otherwise set it. `headerLast = r` still runs only for rows that don't break. Rows where every filled cell shares one value are still skipped before this point, and rows with a single filled cell still fail the `filled >= 2` test. The limit from `MaxHeaderRows` is untouched.

A test should pin the existing behaviour. One case: a row with one filled cell neither extends the header nor stops the scan. Another: the second multi-cell row with first-column text ends the scan without becoming `headerLast`. A third: a first-column label merged down the header, which per the existing comment names the column once.